Other code that references the arena's skill-id slots, the ending attack/defense/remote slots, the revive skill slot and the offset to a slot's disabling buff does not compile, because SkillManager does not expose these names. They should resolve to the existing slot values without renumbering anything.

SkillManager already defines its slot constants (ENDSKILL, TRANSFORM, AUTOSKILL, DEADSKILL) and a few aliases such as SpellIndex, SpellIndex2 and SECENDARY_SKILL_POS_INDEX. Callers elsewhere probably want to use domain names instead: the slot the arena sends as a manual skill id, the ending attack, defense and remote slots, the revive ("FuHuo") slot, and the offset from a slot to the buff that disables it. Since these names are missing, those references fail to build. I will add them as const aliases of the existing slots, following the SpellIndex pattern, so every value stays tied to one source. Hardcoding numbers would let them drift.

The only new literal is CounterSkillIncrease = 79. It is a buff offset, not a slot. I will document in a comment that 81 disables ending, 82 disables transform and 83 disables both. MANUAL_SKILL_1_REAL_ID and ENDING_ATTACK_ID both point to ENDSKILL on purpose. The callers in other files still need a look. A test should assert that each alias equals its underlying slot, and that the slot plus CounterSkillIncrease gives the documented buff ids.